The start/stop button handler and the matching menu item handler each create a local boolean that is always true. It is only used to check that `startstop` is true, inside an else branch that already implies it. The check is hard to read and needs a comment to explain. Simplify both handlers so the intent is obvious, with no change in behaviour.

Both `buttonindit_Click` and `menuItem16_Click` declare `eseteckockatartalmaz = true` and later test `startstop == eseteckockatartalmaz` in the else branch of `if (startstop == false)`. Because the local never changes, that test is just `startstop == true`, which already holds in that branch. One handler even carries a comment explaining this. The odd name and the indirection make readers stop and check whether the flag ever changes. It doesn't.

I'll remove the local from both handlers and compare against `true` directly. That keeps the structure and the timer/stopwatch calls in each branch exactly as they are. I could collapse the nested if entirely, but I'll leave that alone to keep this change small and obviously behaviour-preserving. The explanatory comment goes too, since the condition now reads plainly. A test, if one is practical for the form, should confirm that clicking either control with `startstop` true enables `timerszamol` and starts `eltelt`, and that with it false the timer is disabled.